The tests find the dungeon's walkways by searching the whole "Map" hierarchy, including inactive objects, for transforms named "walkway". That same query is copied across several test classes. Centralise it so every test finds walkways the same way, and future changes happen in one place.

In RuleTests, two tests repeat the same long expression. One counts the walkways by calling GameObject.Find("Map").GetComponentsInChildren<Transform>(true) and counting transforms named "walkway". The other collects those transforms into an array. WorldTests repeats the query three more times, to count walkways, to check that some are hidden, and to check that all are active. The true argument matters: hidden walkways must still be found. Any shared version has to keep that, or the "all active" assertion would quietly pass while skipping the hidden ones.

I plan to add a Walkways() method to the existing Play test helper class, documented as returning the walkways whether shown or hidden, and call it everywhere. It should return a Transform[]. The second RuleTests test needs an array for its joining loop, the count assertion can use Length, and the xUnit Assert.All and Assert.Contains calls take it directly. The behaviour of the tests should not change, so the existing assertions are the check.